When the bid bond credit commitment letter date (投标保证金信用承诺函日期) changes, both letter variants always get 2023年11月30日 instead of the date the user entered. Whatever date is entered should carry over to both copies, so the generated documents show the correct date.

In the property-change handler, the branch for property names containing "投标保证金信用承诺函日期" writes a hard-coded "2023年11月30日" into two KVDB keys. One is "盐城房建施工_投标保证金信用承诺函.投标保证金信用承诺函日期" and the other is "6、投标保证金信用承诺函.投标保证金信用承诺函日期". The user's actual input is ignored, and every document built from those keys gets that fixed date. It looks like a leftover placeholder.

The fix is to read the value that just changed with DataModel.Current.ReadValue(e.PropertyName) and write that same string to both keys. Reading it once into a local keeps the two copies identical. One edge case still needs a look. If the changed property is itself one of those two keys, the handler may write back to its own key and fire again, which would probably loop unless SetValue skips unchanged values. A test should change the date on either letter and check that both keys then hold exactly the entered value.